The barcode generator no longer builds. Where it sets up the PDF417 family (standard, compact and Macro PDF417), MicroPDF417, rectangular Micro QR Code and GS1 rectangular Micro QR Code, it calls setters by names that the encoder classes no longer have. The encoders' setter names have changed, and the generator was not updated to match. The generator should compile again, and each report setting should reach the same encoder field it reached before. Compaction, error correction, rows, columns, macro segment data, charset, aspect ratio and version should all still render the same symbols.

The branch of BuildSymbology that handles PDF417, CompactPdf417 and MacroPdf417 creates a Pdf417Encoder3. It pushes the report's settings into it one setter at a time: compaction, error correction, rows, columns, the compact flag, the shaded flag, the macro segment index, file id and file name, the aspect ratio and the segment text. The MicroPDF417 branch does the same on a MicroPdf417Encoder. The two rectangular Micro QR branches set a version on RectMicroQrCodeBarcode and Gs1128Barcode. Several of these setter names are gone from the encoder classes: SetErrorCorrection, SetCompact, SetShaded, SetFileName, SetSegmentText and SetRectVersion. So the file fails to compile.

The cause is that the encoders' setters were renamed. The DataMatrixBarcode setters show the same kind of change: SetColumns now writes structuredIndex, SetRows writes structuredCount, SetRegion writes fileId and SetMacroExtension writes the encoding name. The new names there do not describe the fields they write. The PDF417 and MicroPDF417 renames are probably similar. The report value that went to SetSegmentIndex now goes to SetSegmentCount, and the file id value now goes to SetSegmentIndex. The file name goes to SetFileId, the segment text to SetEncodingName, the compact flag to SetTruncated and the shaded flag to SetEnableEscapeSequences. I want each getter's value to keep landing in the same backing field. So I match every call to the setter that now writes that field, not to the setter whose name reads closest. I still need to open Pdf417Encoder3 and MicroPdf417Encoder and confirm each pairing against the field each setter assigns.

I could rename the setters back to names that read more naturally, or add aliases on the encoders. That would touch classes that other call sites probably use already under the new names. It would also risk two setters for one field drifting apart. Changing the generator keeps the encoders as the single source of truth, and the fix stays in the one place that broke.

A few details need care. The CompactPdf417 override must still force compact mode after the configured flag is applied, so it now calls SetTruncated(true) in the same position. The macro setters must stay inside the MacroPdf417 check so plain and compact PDF417 are untouched. MicroPdf417Encoder sets the macro fields unconditionally, and that stays as it is. Gs1128Barcode derives from RectMicroQrCodeBarcode, so SetVersion on it resolves to the inherited setter. The version value goes to the same place for both rectangular branches. The calls that kept their names need no edit: SetCompactionType, SetRows, SetColumns, SetAspectRatio, SetEncodingMode, SetErrorCorrectionLevel on the QR encoders, SetMarginRatio, SetEncodingName on the QR side, and the base SetBarWidth, SetWideRatio and SetModuleWidth.

Other call sites in BarcodeGenerator, or elsewhere, probably still use the old DataMatrix names: SetEncodingMode, SetUseEscapeSequences, SetStructuredIndex, SetStructuredCount, SetFileId and SetEncodingName on DataMatrixBarcode. Those need a look so the whole project compiles, not just these branches. I also want to confirm that nothing else calls SetRectVersion or SetSegmentText.

A test should build each affected symbology from a known set of report properties and check what the encoder holds afterward. For MacroPdf417, the segment index, file id and file name must end up in the fields that held them before, and the same goes for MicroPDF417. For CompactPdf417, compact mode must be on even when PdfCompact is false. For plain PDF417, the macro fields must stay at their defaults. For RectMicroQRCode and GS1RectMicroQRCode, the chosen version must be stored. Rendering each symbology once with fixed settings, and comparing against output captured while the old names still worked, would catch a swapped pairing.